The dashboard view model's partial files have piled up `using` directives that nothing references, including whole structural-analysis, cloud, compliance and comfort namespaces. This clutters the files and blurs which subsystems the dashboard really depends on. The report-panel section also declares a backing field that seems redundant. I want these files trimmed to only what they use, with behaviour unchanged and the project still building cleanly.

`DashboardViewModel` is split across several partial files, and each one imports namespaces it no longer touches. In this file these include `BrasaVan.Sustainability.Models`, `BrasaVan.Comfort`, `BrasaVan.Models`, `BrasaVan.Cloud`, `BrasaVan.Compliance`, several `StructuralAnalysis.Core` sub-namespaces and `BrasaVan.WPF.Views.Panels`. The other view-model files have the same problem. The report-panel region also declares `private string _reportProgressText` right above `ReportProgressText`. My reading is that the field is declared again in another part of the partial class, which would make this copy a duplicate member. I still need to confirm that a declaration remains elsewhere, because the getter keeps using `_reportProgressText` and has to resolve to something.

I'm cleaning up in place rather than adding global usings or regrouping the imports. The goal is to show actual dependencies, and hiding them in a global file would work against that. There are risks. Removing a namespace can break extension-method calls or change how a simple type name resolves when two namespaces share a name, for example the various `Models` namespaces. The explicit aliases (`Color`, `Clipboard`, `SaveFileDialog`, `SystemColors`) stay as they are. Build checks are the test: the solution must compile with no new errors or ambiguity warnings, and the report panel's progress text binding must still read and notify as before.